The transaction logic classes are hard to read. Loops copy fields into throwaway locals before iterating, and variables carry meaningless names like num, array, list and leaderboardScoreEntry. In the leaderboard bounds helpers and similar spots, I want the code tidied so names say what they hold and loops iterate directly. Behaviour must stay exactly the same, because these paths handle server replies and scores.

GetMinLonLat starts from (180, 180) and narrows it with Mathf.Min over every entry's m_lonlat. GetMaxLonLat mirrors it from (-180, -180) with Mathf.Max. Both first copy m_scores into a local array and then foreach over that copy, calling each element leaderboardScoreEntry. The copy adds nothing here, since foreach over the field reads the same array, so I can iterate m_scores directly and call the loop variable entry. The bodies keep the same starting values, the same Min/Max calls on Longitude and Latitude, and the same return. The no-entries case still returns the untouched starting coordinate. I'm only renaming and dropping the alias. I'm not touching the behaviour behind the (180,180) sentinel, which the existing comments already document.

The same clean-up applies across sibling logic classes. The score loops in GetRegionEventDataLogic get the same treatment. The locals in GetPlayersScoresLogic.HandleResponse become receivedScores and receivedIDs. num becomes freeStorage and expected in CollectFarmLogic, and totalSeconds and totalSpace in BuildTankLogic. The redundant (UnityEngine.Object)null casts on Assert.Test also go, which probably still resolves to the same overload, but that needs a check that it compiles without ambiguity. Existing tests should pass unchanged. One worth pinning down is the bounds result for an empty score array and for a few known coordinates.